Given a document folio, there is currently no query that finds the fiscal UUID (folio fiscal) stamped on the SAP document generated for that operation. The lookup must work whether the folio became an invoice, an advance-payment (anticipo) invoice, or a credit note. For each match it should return the document type, the DocEntry, the folio and the UUID. Without this, the stored fiscal identifier cannot be recovered from the folio the user has.

This class holds static methods that return SQL text with placeholders. Callers fill in `{0}` and run the query, and each method wraps its work in try/catch, calling `RENMEZO_SW_RetailOne.GuardarError` and returning an empty string on failure. `RegresarConsulta4700002` already exists, but I see no query at number 4700001 that resolves a folio to its UUID. The UUID lives in the user field `U_RENMEZO_02FOLIOOPER`, and the folio is matched through `NumAtCard`. The same folio could be on an invoice (OINV), an advance-payment document (ODPI) or a credit note (ORIN). I don't know which one up front, so I search all three.

I'll write it as a UNION ALL of three SELECTs with identical column aliases: `TipoDocumento` ('FA', 'AN', 'NC'), `DocEntry`, `Folio` and `FolioUUID`. That way the caller gets one result set and can tell the source apart by the type. Separate queries per table would force the caller to try each one in turn.

I filter out rows where the UUID is NULL or an empty string, since a document without a stamped UUID is useless here. I quote identifiers with double quotes, as the neighbouring queries do. Because the `{0}` placeholder appears three times, one String.Format argument fills every branch. A folio containing a quote would still need escaping by the caller, and I should check how callers currently format these queries.

Several rows can come back if the same folio appears in more than one table. The caller should probably decide which row to take, so that needs a look at its call site. A test should pin down three things: an invoice folio returns 'FA' with its UUID, a credit note returns 'NC', and a document with an empty UUID returns nothing.